The sign-in page accepts any `url` in the query string and sends the user there with a fresh token attached. It should only hand tokens to paths on this host. It also breaks links whose url already has a query. The service client should not be left open after each call.

Right now `Page_Load` reads `refUrl` from the query string and, once `GetToken` returns a token, appends "?token=" plus the id, whatever `refUrl` holds. So a full address on another host would get a live token. A url that already carries parameters ends up with a second "?". I plan to keep only values that start with "/". I will drop anything starting with "//" or "/\", since a browser may read those as another host. When appending, I will choose "&" or "?" depending on whether `refUrl` already contains "?".

Once `refUrl` is nulled, I still need to check how the code below handles null. `Contains` would throw on a null `refUrl` if the token branch can be reached. The same filter and joining rule belong in the administration and second-site pages. The `client.Close()` call after each `Login`, `GetToken` and `ValidateToken` goes in every page. Tests should cover relative paths, absolute and "//" urls, and urls with an existing query.